The save game menu no longer builds against the shared key-bind and run-status enums that the other windows now use. Multi-selection of save files should still collapse to the clicked file unless Ctrl or Shift is held. Saving should still be skipped while no game is running.

The menu's click handler keeps a multi-selection only when `KeyBind.MultiSelect` or `KeyBind.RangeSelect` is active, and it indexes `ActiveKeyBinds` with those values without a cast. The save handler compares `RunStatus` against `GameRunStatus.None`. The other windows now index `ActiveKeyBinds` with `(int)KeyBind.Ctrl` and `(int)KeyBind.Shift`, and they test the not-running state with `RunStatus.GameStart`. So this file is probably the one left out of step. The cast to int matches how `ActiveKeyBinds` is indexed everywhere else, including raw indices like 139.

I map MultiSelect to Ctrl and RangeSelect to Shift, the same pairing `LoadGameMenu` uses. `RunStatus.GameStart` then stands for "no game running", which keeps the comment above the save guard true. Other screens that still use the old names need a look too. A test should check that a multi-selection collapses only when neither modifier is held. It should also check that `DoSaveGame` is not called while the status is `GameStart`.